In the range projectile, two names say the opposite of what they hold. `isAtk` reads like "is attacking", but it is set once the ring has reached full size and all hitting must stop. `enemyLM` reads like a layer mask, but it holds a layer index. Both invite wrong edits. The names should say what the values mean, and behaviour must stay exactly the same.

When the ring reaches its range limit, the else branch sets `isAtk` to true and destroys the object. `SendMessageToTarget` returns early while the flag is set, so the flag means "attack finished", not "attacking". In `ColliderEvent`, `enemyLM` comes from `LayerMask.NameToLayer("Enemy")`, which is a layer index. It is compared against `gameObject.layer`, and only in the else branch is it turned into a mask with `1 << enemyLM`. The "LM" suffix matches `LayerMaskCtrl.playerLM`, which is passed straight to `OverlapSphere` as a mask. That makes it easy for someone to drop the shift and pass the index as if it were a mask. I'll rename the flag to `isAtkOver` and the local to `enemyLayer`. I could instead swap the local for a ready-made enemy mask, but that touches the layer logic. Keeping this a pure rename leaves the comparisons, the early return and the shift exactly as they are.

`isAtkOver` is protected, so any subclass that reads the old name needs a look. The tower projectiles T0004, T0006 and T0007 use the same flag pattern, so I'll rename them too for consistency. T0006 sets the flag without destroying the ring, and that stays as it is. Nothing should behave differently afterwards. A test should confirm three things: each body takes damage at most once per ring, hits stop once the range limit is reached, and a projectile on the Enemy layer still hits only player-layer colliders while any other layer hits enemies.